When a test script clicks something by its visible text, the lookup can land on a plain text label that happens to show the same words or number, such as a timer, instead of the button. Lookup by text should find only buttons, so scripted clicks reach the intended control.

Right now `Find` first matches a shown object by name. Failing that, it takes the first shown object whose `Text` component reads the given string. That fallback doesn't care what kind of object it is. In the number and colour games, a label such as the countdown or a displayed value can show the same string as a button. Whichever comes first in `Shown()` wins, so a "click" can go to a label that does nothing. The new game tests drive these scenes purely through commands, so they depend on this lookup being unambiguous.

I'll limit the text fallback to objects that carry a `Button`. Matching by name stays the same, and so does the exception when nothing fits. The check reads `Text` from the button's own object. That probably holds for the buttons these scenes click by label, but it needs a look: a button whose text sits on a child would now throw. A test should click a button whose label equals another visible label and check that the button's action fires.